Nothing in the start tests checks that every level loads, starts and lets the car drive. This should hold for desktop and phone layouts, for all three cars and levels 1 to 6, and the free level should load with a car. Without such a check, a level that breaks at start-up can ship unnoticed.

The start tests check the menu and a few scenes, but no test sweeps every level. I'll add one theory with a phone flag set to false and then true. It sets Scenes.Phone, loops car 1–3 and level 1–6, and loads Scenes.LevelScene(car, n). It waits two frames, clicks Start through Do, then waits five. It then asserts that the "Main" text reads "#" plus the level number and that the Drivetrain on the object tagged "Car" is enabled. Last, it loads "Free Level" and asserts that a Car exists. The frame counts are a guess at what's enough for start-up, so they may need tuning.

Elsewhere, some tests still poke Input.joysticks or Player.SendAll directly. I'm moving those behind new Host commands, "pads N" and "pause on/off", so all tests drive the game the same way through Do.